The voice recognition manager never records that it finished initializing, so anything checking its Initialized state sees false even after a successful start. Also, the audio callback sizes its peak-meter read from the byte count divided by channel count instead of the actual sample count, so the meter reads the wrong number of samples.

Initialization currently fires EnableVoiceRecognition and then returns true without touching the Initialized property. Callers that gate on Initialized probably treat the manager as never started, maybe re-running setup or skipping work. The simplest fix is to assign Initialized at the same point as the successful return, so the flag and the return value always agree. Whether other code resets Initialized on shutdown or failure still needs a look.

In the data-available handler, sampleCount is e.BytesRecorded divided by WaveFormat.Channels. That mixes bytes with channels and is only right by accident for some formats. The number of samples in the buffer is the byte count times 8 divided by BitsPerSample, so I'll compute it that way and size the float array for _inputPeakMeter.Read from that. A test should feed a known buffer at 16-bit and at 32-bit float and check that floatArray's length matches the real number of samples.